In the grading view, right-clicking a part with the default arrow tool does not give the menu that belongs to that part. Marks, grading dimensions, knitting ranges, optional shape elements and grading point groups should each open their own specific menu. Any other view-modeled part should list its ribbon action commands in order. Separately, the shape menu should offer the combine fabric piece command next to the fabric piece properties command, at the end after its separator. Without these menus, users have to go back to the ribbon for actions that belong to the part they are pointing at.

PointerDrawingTool is the grading view's tool for TelrozoDrawingToolKind.None. It highlights the parts under the mouse, drags a movable part with its move action, and opens the editor of a grading dimension. It does not override CreateContextMenu, so right-click behaviour comes from DrawingToolBase, whatever that does. The helper in the Helpers namespace already has builders for each kind of part: CreateShapeMarkPointedContextMenu, CreateDimensionedContextMenu, CreateKnittingRangeContextMenu, CreateOptionalShapeElementedContextMenu, CreateGradingPointsGroupContextMenu, and a generic CreateContextMenuOfActionRibbonCommands. The pointer tool just never routes the clicked visual to them.

I'll override CreateContextMenu on the pointer tool and use a type switch on the DrawingVisualBase. The order of the cases matters. ShapeMarkBase, GradingDimension, KnittingRangePlacement, AdditionalShapeElementBase and GradingPointsGroup probably derive from DrawingVisualViewModeled, so they have to come before the general case. Otherwise the compiler would reject them as cases already handled by the general one. The last case, DrawingVisualViewModeled, passes SingleShapePartViewModel.ActionRibbonCommands to the generic builder. I still need to check that SingleShapePartViewModel can't be null for any visual that reaches it. A visual that matches none of the cases leaves the menu untouched, which seems right for things like highlight-only visuals. I prefer this override to a virtual method on each visual type, because the menu builders already live in one helper and the tool already decides what a click means.

Beyond the override, the file needs a using for the Helpers namespace, and the class summary should say the tool builds the part's right-click menu. In the helper, the shape menu gets CombineFabricPieceCommand from TelrozoFabricPieceViewModel, added right after ShowFabricPiecePropertiesDialogCommand, and the comment there should name both commands.

Tests should right-click one visual of each specific type and check that the matching builder's items appear. A shape mark must not end up with only the generic ribbon commands. A plain view-modeled part should get its ActionRibbonCommands in their original order. An unrelated visual should leave the menu empty. The shape menu should end with a separator, then the properties command, then the combine command.